In the room screen, the host's "Mulai" button is greyed out until the room allows a start, and it stays that way unless the button is refreshed. The host should always be able to press it, with the room logic deciding whether a start actually goes out.

Right now ChangeEnterBtn sets the label and also toggles the button's enabled state. For the host it enables BtnEnter only when Singleton<RoomModule>.Instance.Canstar is true. For a guest it forces the button enabled. Because the enabled state is only set when ChangeEnterBtn runs, the host's button can fall out of step with Canstar whenever Canstar changes without this method being called. I would rather not chase every place where Canstar changes. RoomModule.Roomaction probably gates the start request on whether a start is allowed, and I need to confirm that. If it does, the view does not need to mirror the flag at all. So I drop both SetBtnEnabled calls and keep only the label logic: "Mulai" for the host, and "Batal" or "Siap" for a guest. I also update the summary so it says where the start gate lives.

Dropping the guest's forced enable is only harmless if nothing else disables BtnEnter. A host who becomes a guest would otherwise keep a stale disabled state, so I still need to check the rest of the code for that. A test should show that a host pressing the button while a start is not allowed sends no start request, and that the host's button stays clickable. It should also show that a guest's label flips between "Siap" and "Batal" as is_ready changes.